The settings preferences page, and several related views and cells in the member app, use sloppy or misleading local names. Examples are `buttom` for the subscribe-calendar button, `set` for a notification setting, `profile` and `res` for a profile update request and its response, a constructor parameter misspelled `refreshTokeSource`, and `viewModel` for something that is really an occurrence model. These names make the code harder to read and review. They should be replaced with accurate, correctly spelled names. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the preferences page constructor, a button named `buttom` holds the subscribe-calendar text. It goes into `_bottomLayout`, and its command wraps `OnCalendarClicked()` in `WaitFor`. In `OnItemPreferenceChange`, the cast notification setting is called `set`, which reads like a verb or a collection. The default-location update builds a `Brasalia.Core.Api.Models.Profile.Update.Request` but calls it `profile`. It then calls the result of `UpdateAsync` `res`, even though `res.Data.User` is the actual profile. A nested subclass forwards a constructor parameter spelled `refreshTokeSource` to its base.

Nothing here is broken at runtime. The names simply misdescribe what they hold, and the `refreshTokeSource` typo spreads across the base class field `_refreshTokeSource` and its call site. My fix is to rename each local to what it actually is: `subscribeCalendarButton`, `setting`, `updateRequest`, `response` and `refreshTokenSource`. I considered deeper refactoring. For example, the comment notes that `BasePreferences.CurrentUserProfile` is mutated before the request, so a failed update still changes local state. Fixing that would change behaviour, so it belongs in a separate piece of work. Here I keep the logic untouched and only rename.

The typo fix has to be consistent across files. The base toggle class stores `_refreshTokenSource`, takes `refreshTokenSource` in its constructor, and invokes `_refreshTokenSource()` when debouncing saves. The subclass here must pass the same name through to `base(...)`. Because these are constructor parameters, any caller using named arguments would break, so I should search for `refreshTokeSource:` across the project.

I'm applying the same cleanup elsewhere while I'm at it. In the calendar shortcut view, `schedule` becomes `appSettings`. In the occurrence cell, `viewModel` becomes `occurrence`, because it is the result of `GetModelFromObject<Occurrence.Index>`. In the schedule page, `TemplateSelector`'s parameters `action1` and `action2` become `actionViewForModel` and `actionViewTapped`, and the header lookup `res` becomes `existingHeader`. In the occurrence cell, the order of the class-name assignments sets precedence, so the renamed lines must keep their exact order.

No new behaviour needs tests. The check is that the project builds and existing tests still pass. A quick manual pass would cover the subscribe-calendar button on iOS, toggling the last global notification off (it should snap back on with the popup), and changing the default location. Rapid toggles on an email-redirection switch should still produce only one save request.